Reading the DatOzn or ZaRok property on a row where that column is empty throws an exception instead of returning nothing. These are the only two columns this layout allows to be null, so such rows are valid and should load cleanly, giving null for the missing value.

Both getters hard-cast the result of GetColumnValue to string. A plain null would pass that cast, so the failure probably comes from GetColumnValue returning something other than a string for an empty column, most likely DBNull.Value; I should confirm that in its implementation. Switching to an `as string` conversion makes any non-string value come back as null, which is what callers of a nullable string property expect. I could test explicitly for DBNull instead, but `as` is shorter and fits how small these accessors are. Its downside is that an unexpected non-string type would also turn into null silently, so a real type mismatch on these two columns would be hidden.

The comment says only DatOzn and ZaRok may be null, so the other getters can keep their hard casts. The setters call value.ToValue() even when value is null. That is fine only if ToValue is an extension method that accepts null. I still need to check that, but I am not changing it here. A test should load a row with DatOzn and ZaRok empty and check that both properties return null without throwing. It should also check that a populated row still returns the stored strings.